The chart's XML property serializer decides three behaviours (template mode, resetting the object before loading, and tolerating unknown attributes or elements) through its own private checks. These are not the settings that the chart serializers share. A setting changed once may therefore not reach the XML path, or may disagree with the binary path. All of the XML serializer's decisions should follow the one shared set of settings, so that a single configuration drives saving and loading in every format. The serializer's existing behaviour under each setting should stay the same.

Today the XML serializer asks IsTemplateMode(), IsResetWhenLoading() and IsUnknownAttributeIgnored() at five points. When saving in template mode, each collection item is marked with an index marker. When loading, ResetObjectProperties runs only after Load succeeds, so malformed XML throws before the object is touched. When loading a list in template mode whose first child carries the marker, the marked data is applied to the existing items by index instead of adding items. A child element or attribute that names no property throws an InvalidOperationException unless unknown names are ignored.

The shared settings now live on a common base class that this serializer's host derives from. That base exposes TemplateMode, ResetWhenLoading and IgnoreUnknownAttributes as plain properties, and the ChartSerializer front end is set up to drive them. As long as these call sites go through the older accessor methods, there are two places that can answer the same question. If those methods keep their own state, or read it from somewhere the front end never sets, the XML path silently ignores configuration. I don't want to keep the methods as thin wrappers over the properties either. That leaves two names for one thing and invites a future caller to override one and not the other. Reading the properties directly is the smallest change that makes the base class the single source.

The control flow around each check stays exactly as it is. Only the source of the boolean changes. The reset still happens after Load. The template list branch still requires both a list and the marker attribute on the first child. The unknown-name throw keeps its message and fires under the same negated condition. The base's defaults are template mode off, reset on, and unknown names not ignored. I still need to confirm that the old methods reported the same defaults. If they did not, a default-configured load would now behave differently, most visibly if reset had been off by default.

Elsewhere, the old accessor methods have to go, wherever they are defined, and every other caller needs moving to the properties. The binary serializer and the reset helper probably consult the same settings. A search for the three method names should turn up the remaining uses, and the build will catch any that are missed once the methods are removed.

Tests should pin down four things. First, a template-mode round trip over a collection, where loading updates the existing items and does not append new ones. Second, a load with ResetWhenLoading on, where properties absent from the XML end at their reset values, plus a malformed document that leaves the object unchanged. Third, an unknown element and an unknown attribute that throw by default and are skipped once IgnoreUnknownAttributes is set. Fourth, setting these through ChartSerializer actually reaches the XML path.